When the app runs on Mono, asking for a Windows service's status fails with an exception that escapes the status query, instead of reporting the state as unknown. The check should always return a status, unknown on runtimes without that support, and never break the caller.

ConsultarEstadoServicio reads sc.StartType inside its try block. That check runs before Status so that a disabled service is reported as Deshabilitado. On a runtime whose ServiceController lacks StartType, as Mono's probably does, the missing member is resolved when the whole method is compiled, not when that line runs. The failure therefore surfaces at the call to ConsultarEstadoServicio, before the try is entered, and the handler that ends in returning EstadoServicio.Desconocido never gets a chance. Wrapping the call site elsewhere would spread the workaround, and a runtime feature check would be guesswork.

I'll move the StartType read into a tiny static helper, TipoInicio, and call it where the property was read. The missing member then fails when the helper is compiled at its call, which is inside the try, so the existing catch turns it into Desconocido. The order stays the same: StartType is still checked before Status. A test should pin down that on .NET a disabled service is still Deshabilitado, and that on Mono the query returns Desconocido rather than throwing.